In-game UI lookups fail whenever another panel is on top: asking whether the battle UI exists, or fetching it, returns nothing or the wrong thing. The console-enabled branch of the child-UI query also ignores the caller's filter. Both should work no matter which UI is current.

Right now `hasInGameUI` and the in-game getter both read `InGameUI` off `currentUI`. That only works while the battle screen is the current one. As soon as a pause menu, dialog or other panel is pushed on top, `currentUI` points at that panel. `GetComponent<InGameUI>()` then returns null even though the battle UI is still alive under `uiRoot`. The fix is to search `uiRoot` with `GetComponentInChildren<InGameUI>()`, so the answer doesn't depend on stacking order. I'll keep the `isInGame()` guard and the error log as they are. One detail: `GetComponentInChildren` skips inactive objects by default, so a hidden battle UI still won't be found. I need to check whether other panels actually deactivate it.

In the child query, the `DebugManager.canUseConsole` branch only excludes "DebugUI" and drops `filter` entirely. It should combine both: exclude DebugUI and, when `filter` is non-null, apply it. I haven't confirmed that the other branch already applies the filter, so I still need to check it. A test should open an overlay over the in-game UI and assert that `hasInGameUI` is true and the getter is non-null. A second test should pass a filter with the console enabled and check it is respected.